When I save settings from the configuration screens (location, network and Modbus TCP, LED text, the timing settings and the repeat settings), the "write OK" message appears even when the device cannot be reached. A user can believe a configuration went out when nothing reached the unit. A failed write should be treated like the device being offline, with no success message. The success message should only appear when the command actually went out. This matters because people walk away from a unit thinking it is configured when it is not.

Each save handler builds its JSON command, calls `cn.SendToHost(CurIP, jsoncmd, true)`, ignores the result and then shows `STR_WRITE_OK`. In `SendToHost`, a save sends the bytes, closes the socket and returns `ret` straight away, without waiting for a reply. `ret` is probably still empty at that point. A test already expects an empty string from an unreachable host, so success and failure probably both come back as "". The caller has no signal to check, and that is why the success box always shows.

I want the smallest fix that keeps the existing convention where "" means offline. On the save path, after the send succeeds, `SendToHost` returns a non-empty marker, "x", and a comment says it only means the command went out. I could change the signature to return a bool, or throw on failure, but reads depend on the string return and the "" check. Keeping one contract for both paths is simpler. Each of the five handlers then checks for "", calls `ut.Offline(this)` and returns before the message box. I still need to look at whether `ut.Offline` already exists in the form I expect, and whether any other callers pass `true`.

One limit: the save path still reads no reply. A device that accepts the connection but rejects the command still counts as success. The marker only reflects that the command was sent, and I won't claim more than that. For tests, a save to an unreachable address such as 127.0.0.2 should return "". The save-then-read helper should assert that a save to the real device comes back non-empty, so a dead link fails at the write and not later as a confusing read mismatch.